The HUD code for the karma meter and the prize dropper bar is full of explicit float casts that do nothing, like `(float)gEconomy.generalSettings.minKarma` in each threshold comparison and `(float)prizeDropRate` in the fill math. Nearby code has the same kind of noise, such as calling `ToString()` on values that are already strings. It makes simple comparisons hard to read and hides the parts that matter. Please remove the redundant conversions. Karma tiers, shine effects, button state and prize bar fill and coin counts must behave exactly as they do now.

Right now the karma update reads the current fill as a float `num`, capped at 100 by `Mathf.Min`. It compares `num` against `minKarma`, `midKarma` and `maxKarma` from `gEconomy.generalSettings`, casting each one with `(float)`. The same casts sit in four places: picking which `karmaFill` image gets `num2`, the enable-button check, the shine-tier ladder that plays `karmaUp` and shows the neon, and the jungle-table check that calls `PigmeUmbrella.ActivatePigmeUmbrella`. The prize dropper code also casts `prizeDropRate` and `PrizeDropperCoins` to float before working out `1f / rate * coins`, and casts `prizeDropRate` again when turning the fill back into coins on level-up.

None of these casts is needed, as far as I can tell. When a float meets an int in a comparison or in arithmetic, C# turns the int into a float on its own, which is exactly what the explicit cast does. So `num < minKarma` means the same thing as `num < (float)minKarma`. `1f / prizeDropRate` is already float division because the left side is `1f`, and multiplying that float by the int coin count stays in float. `fillAmount * prizeDropRate` is float times int, which gives a float, and the `(int)` cast in front still truncates. That outer `(int)` is the one conversion that does real work, so it stays.

I am only dropping the redundant casts. I am not restructuring the math, for example into `coins / (float)rate`. A different order of float operations could change the last bit of a fill value, and that could move a result across a boundary like the `num >= 0.8f` glow check. Keeping `1f / rate * coins` in the same order means the values are identical, not just close. The code that sets `PrizeDropperCoins` as `amount * prizeDropRate / 100` has no casts and still truncates with integer division, so I leave it alone.

The one thing I must check is the declared types of `minKarma`, `midKarma`, `maxKarma`, `prizeDropRate` and `PrizeDropperCoins`. The explicit casts suggest they are ints. If any of them is a double, taking the cast away would silently make the comparison or product a double, and results could shift at the edges. If any is a decimal, the code would stop compiling. I will confirm these are int (or float) first. The analytics helpers get the same treatment: `chipId` is already a `string`, so `ToString()` on it does nothing. Typing `key` in `SoftCurrency` as `string` instead of `object` removes the need for `key.ToString()`, since both branches pick from the `Soft_Currency_*` names, which that call probably means are strings.

The boundaries need to come out the same as before. A fill exactly equal to `minKarma` must still go past the first `<` branch, enable the karma button and fire `karmaShine1`. A fill equal to `maxKarma` must still play the level-up sound once, guarded by `karmaShine3`. The ladder is still an else-if chain, so only the highest newly reached tier fires per call. A zero `prizeDropRate` would make `1f / prizeDropRate` infinity in both versions, so nothing changes there.

A test should pin down the worked examples in the comments. With amount 50 and rate 200, the result should be 100 coins and a fill of 0.5. On level-up, a fill of 0.5 at rate 300 should give 150 coins. Karma values just below, exactly at and just above each of the three thresholds should pick the same fill image, button state and shine tier as before. For analytics, the event names and parameter keys should come out unchanged, including a negative delta being logged as a consumed event with its absolute amount.